Several test fixtures each carry their own copy of two chunks of setup: probing the loopback interface for a free TCP port, and reflecting into the connected add-in to reach its copilot command router. Copies have already started to drift. Gather them into one shared place so the fixtures stay consistent and cheaper to maintain.

This fixture's constructor opens a TcpListener on port 0 at IPAddress.Loopback, reads the assigned port, and stops the listener before starting the CloudServer. It also reaches the router through reflection, reading the private _copilotHost field on SwAddin and then the _router field on CopilotHost. Other fixtures do the same with small variations. One looks the field up through host.GetType(), another uses a local Field helper, and one keeps a private FreePort. If a private field is ever renamed, every copy breaks on its own.

I'm putting static Router and FreePort helpers on AddinHostTests, which already serves as the shared home for SamplePart. I'm not building a base fixture class because the fixtures have different lifetimes and setup. Behaviour stays the same, and the port probe keeps its existing small gap between Stop and reuse. The usings on AddinHostTests need System.Net, System.Net.Sockets, System.Reflection and DrariLia.Copilot. Imports that the callers no longer use should probably be checked. The existing tests passing is enough; nothing new needs pinning.